The length-prefixed framing used for the update file request and its answer on the file port depends on BitConverter, so the byte order of the 4-byte length follows the machine it runs on. The comment even admits the format is little-endian only "as BitConverter writes it on x86/x64". The prefix should be little-endian on every platform, on both the writing and the reading side. Then a client and server on different architectures still agree on block lengths.

Today WriteWithLengthPrefix writes BitConverter.GetBytes(data.Length). ReadLengthPrefix loops until it has four bytes, throws EndOfStreamException if Read returns 0 first, and decodes with BitConverter.ToInt32. Both calls use the host's endianness. The wire format is therefore only correct on little-endian machines, which is why the doc comment hedges with "on x86/x64". On a big-endian host both ends would be self-consistent but incompatible with any little-endian peer.

I'll encode and decode the bytes explicitly. A small private WriteInt32LittleEndian sets byte 0 to the low byte and shifts by 8, 16 and 24 for the rest. The reader reassembles the value with prefix[0] | prefix[1] << 8 | prefix[2] << 16 | prefix[3] << 24. I could check BitConverter.IsLittleEndian and reverse the array, but that keeps a branch that is never taken on common hardware. Shifts say the format directly and work everywhere. In C# the shifts bind tighter than |, and byte promotes to int, so the top byte shifted by 24 gives the sign bit back correctly. The loop that fills partial reads and the EndOfStreamException stay as they are. I'm only dropping the trailing period from the message and renaming the buffer to prefix.

For existing little-endian deployments the bytes on the wire are unchanged, so no peer needs updating. A test should write known lengths such as 0, 1, 0x01020304 and a negative value into a MemoryStream. It should check the raw prefix bytes are in little-endian order and that ReadLengthPrefix round-trips them. It should also check that a stream holding fewer than four bytes throws EndOfStreamException.